When the element-book attribute lives on a type that is not first in the searchable type list, opening its dialog from a filter token fails. Earlier types lack the attribute, and the lookup crashes on them instead of moving on. The dialog should find the type that actually owns the attribute.

Today the lookup of the attribute/type pair walks the types. For each one it uses FirstOrDefault to pick the matching attribute by name, or by name and the token's AttributeTitle outside the inherited-attribute branch. It then keeps the first pair whose ParseElementBookConfiguration result has a Description. A type that lacks the attribute gives a pair whose Item1 is null. Calling Configuration2() on that null throws before the search ever reaches the type that owns the attribute. The inherited-attribute branch has the same flaw.

I'll add a `pair.Item1 != null` check ahead of the configuration parse in both branches. Such a pair is skipped, and a missing attribute then falls through to the existing null handling of attributeTypePair. I'm not filtering the types up front, because the pair shape and the one-step FirstOrDefault are simpler to keep. The test puts an ElementBook attribute whose configuration has a description on the second type only. It parses "атрибут: Справочник" plus a draft, and expects exactly one preset item. The host's dialog is cancelled, so invoking the item's command returns null rather than throwing.